An integrator can't create a redirect-sign session without a callback URL, because the session request requires one. Some integrators only want to collect the signed result from the engine, not receive a POST. The callback should be optional. The doc comment on the create result should also point at the interface that actually creates sessions.

Right now RedirectSessionRequest declares CallbackUrl as a non-nullable string. Every caller has to invent a URL even when it only polls for the result. The engine is now a real implementation: RedirectSignSession keeps sessions in RedirectSessionStore and holds the result for the retention period, so the callback is a notification, not the only way to get the outcome. Making the parameter a nullable string is the smallest honest fix. An empty-string convention would hide the intent, and a separate flag would duplicate information. The create result's doc cref still names RedirectSessionService. I'll point it at IRedirectSignSession.CreateSessionAsync, since that interface is what integrators call.

The callback delivery in RedirectSignSession probably needs to skip the HTTP POST when CallbackUrl is null. The same applies to the expiry path and to any URL validation in create. A test should create a session with no callback, complete it, and check that the result is retrievable and no request went out. A second test should cover expiry with no callback.